This is a tidy-up of the SpiraLinkCheckinPolicy source. Two explanatory comments sit one line off from the code they describe. The summary that says the regex fields are not restored on deserialization comes after the reqRegEx field, not before it. The comment inside Evaluate about running before any LookFor call comes after the reqRegEx assignment. There is also a stray doubled semicolon where the CookieContainer is created, and the closing-brace marker for the requirement lookup misspells "Requirement". I want the comments to sit above the code they describe and these small blemishes gone, so the file reads correctly, with no change in behaviour.

The field declarations put `[NonSerialized]` and the `reqRegEx` initializer above the XML doc summary. That means the summary, which explains that the regex fields are null after deserialization and that Evaluate rebuilds them, attaches to `taskRegEx` instead of the first regex. Inside Evaluate's else branch, the comment warning that the rebuild must run before any LookFor call is placed after `this.reqRegEx` is assigned. A reader could take that to mean the requirement regex is somehow exempt. In both places the fix is to move the `reqRegEx` line, with its attribute in the field case, below the comment. The comment then leads the group it describes.

I'm choosing to move the code rather than the comments. The comments already sit where the group begins, and `reqRegEx` is simply the line that ended up above them. Keeping `[NonSerialized]` directly on the field matters. If I moved only the initializer line, the attribute could end up on the wrong declaration, and that would change which fields get serialized. Doc-comment placement has no effect on compiled behaviour. The new order inside Evaluate still builds all three regexes before the session code that follows.

The doubled `;` after `new CookieContainer()` is an empty statement, so removing it is harmless. The `//LookForRequrimentMatch` marker is only a comment, so correcting its spelling touches nothing that compiles. I'll leave the URL-joining comment about trailing slashes alone, since it describes current behaviour. No test can tell the difference here. A build plus a check that the policy still evaluates and matches links the same way after a serialize/deserialize round trip is enough.